When connecting to a TM1 server with CAM authentication, the CAM passport we fetch is never kept on the connection object. Later code that relies on the connection's passport therefore lacks it. The passport should stay with the connection once it is fetched. The file's unneeded using directives should also be cleaned up.

In the CAM branch of the connect logic, `camPassport` is filled from `MiscUtils.CAMPassportGet(camConn)`. If it is empty we throw an exception that names `tm1Connection.CamUri`. Otherwise we go on to `Api.TM1SystemServerConnectWithCAMPassport(tm1Connection, false)`. That call receives the connection object and `false`, yet the fetched passport stays in a local variable. The passport is probably read from `tm1Connection.CamPassport` inside the API, or by later reconnects, so it has to be stored there. Setting it right after the empty check, inside the same block, means only a validated passport is ever stored. I still need to check whether the other path, where a passport may already exist, sets `CamPassport` elsewhere.

While I'm in the file, the `TM1ODataNet`, `TM1X64APINet` and `CPCExceptions` usings look unused. Removing them is fine as long as the build still resolves every type. A test should connect with CAM and assert that `tm1Connection.CamPassport` equals the fetched passport before the connect call is made.